In a drop-down cell of the grid, typed text that matches no row of the list is not refused where it was typed. After Tab, the invalid value ends up holding the next cell instead of its own. The combo cell should show its invalid-data message, keep the earlier value and hold the cell, and Escape should drop the edit and free the grid.

In the handler that ends an edit, the grid cancels leaving the cell only when the script arguments forbid losing focus. A failed rule sets m_ItemError, and the move handler then refuses every move while that flag is set. The combo editor probably checks its typed text against the list only when it finishes editing on its own, after the grid has already moved on. Its error then falls on the wrong cell, which fits the "next cell was held" symptom. My fix runs the check in the validate step: when the editor is an Input.EasyComboBox and the edit has not already been cancelled, I call ctl.FinishEditing(). If ctl.DataError is set, I set m_ItemError and cancel, so the combo cell is held the same way a failed rule holds it.

That flag needs a way out, so Escape in KeyDownEdit must clear it once the handlers have left the key unhandled. It should also reset the combo's validated state through ResetDataValidated, or the stale error would probably come back. The comment on the move check should mention Escape as well. A test should type an unknown code into a drop-down cell and press Tab. It should check that the message "无效的数据！" appears and that the current column is still the combo's. After Escape, a key typed in another cell should land there, and a normal Tab should still move on.